On the sales-exit screen, the "sync with online base" button calls a routine that does nothing useful yet. Clicking it should push sales still pending in the offline database to the main database, and tell the operator when something could not be synchronized.

The MouseUp handler on Sincronizar_Base_Online already calls Sincronizar_Saidas, so the button is wired, but the routine has no working body. The sale controller probably already has the pending-rows sync that the POS layout runs before each save, Sincronizar_Gravar_Linhas_Pendentes_Base_Offline_Async. Reusing it keeps one sync path instead of writing a second upload routine on this screen. Because it is async and is called from an event handler, I make the routine an Async Sub and await it, so the UI thread is not blocked.

The return value may be Nothing, or carry no messages when everything went through. So I check Retorno?.Mensagens for null and emptiness, and only then show the first message through Exibir_Dialogo, titled "Atenção", focused on the current tab. Showing only the first message is deliberate, to keep the dialog short. A test should check that no dialog appears on a clean sync and that a failure message does reach the user.